GetAlertsByNewerThanDate returns the alerts logged before the given date, which is the opposite of what its name promises; it should return only alerts logged after that date. Separately, GetAlertsByWorkstations breaks when the supplied temp table name contains characters such as spaces or a closing bracket. It should accept any name the caller used for its temp table and still read from it and drop it.

Today GetAlertsByNewerThanDate filters with a.LogTime < @dtDate, so callers asking for newer alerts get the older ones. Flipping the comparison to a.LogTime > @dtDate fixes this. I am keeping it strict, so an alert logged exactly at dtDate is excluded, which fits "newer than". A test should insert alerts before, exactly at, and after a date and check that only the later one comes back.

GetAlertsByWorkstations prefixes "#" to the caller's name and formats it into both the EXISTS subquery and the DROP TABLE. With a bare identifier, any space, bracket or other special character breaks the statement. T-SQL QUOTENAME is not an option because the name is built in C# before the text is sent, so I will do the same thing there: wrap it as [#name] and double every "]" inside. The leading "#" stays inside the brackets, so it is still a local temp table. For ordinary names, [#name] should refer to the same object as #name, so existing callers should not need changes, though that still needs a check. A test should run the procedure with a plain name, a name with a space, and a name containing "]", and confirm the right AlertIds come back and the table is gone afterwards.